The test project keeps two service harnesses that do nearly the same job: one for link tests and one for posting and dial-code tests. The web UI job tests also carry private copies of small helpers: finding an extension, reading a private field, calling a private method, polling until a condition holds, and the wake-up calls file path. These copies drift apart and make every test file longer. I want all tests to use one harness and one set of shared helpers. Behaviour and assertions of the web UI tests must stay exactly as they are.

Today this test class defines its own static helpers. Ext finds an extension by number on PhoneSystem.Root. Find walks the control tree by name. Field and Call use reflection with the Any binding flags. Poll sleeps 100 ms up to 100 times and then asserts the condition. There is also a private _wakeUpFile path built from ServiceSetup.DataPath. The wake-up test W5 spins up a PostingHarness and reaches into its "_wakeUpCalls" field through an indexer and a cast to Dictionary<string, DateTime>. It also reads the log files through PostingHarness.ReadShared. The same kinds of helpers exist on Harness, which already has WaitUntil, and very probably elsewhere. That is the duplication I want gone.

I'm folding PostingHarness into Harness. Harness gains the pieces PostingHarness had: the dial-code web server, a fake PMS on the link, and parameters set before the handler starts. It also holds the wake-up file path as a static WakeupFile, so tests that never construct a harness can still write that file. Here that means GuestIn103, used outside any harness. That is why the path becomes static rather than an instance field. Other test files move from Get to Dial and from MinibarLog to a general Log lookup at the same time.

In this file I replace each private helper with the shared one. Ext, Field and WaitUntil come from Harness, and Call becomes Harness.Invoke. WaitUntil is meant to cover what Poll did. Poll's bound of 100 tries at 100 ms and its final assertion are what the W5 test depends on. I still need to check that WaitUntil fails the test when the condition never holds, instead of quietly returning, and that its timeout is not shorter. For the wake-up dictionary I'd rather expose a typed accessor on the harness, WakeUpCalls, than keep the string-keyed indexer and cast in the test. That way the field name lives in one place. ReadShared moves onto Harness too, because the log read still has to tolerate files the service holds open.

Find is still called unqualified all over this class, as are ShowMain, Page and Rows, which stay local. I'm bringing Find in through a static import of WebUISetup rather than qualifying every call. It's a UI helper, not a service one, so it probably belongs with the web UI setup and not on Harness. I need to confirm that WebUISetup provides Find with the same signature and the same recursive, first-match behaviour. With Poll gone, System.Threading is no longer needed here. The Any constant stays, because the security module test still sets the HttpApplication context field through it directly.

One edge case: Harness now opens a named mutex, "HotelApp", and resets the phone system and logs in its constructor. In W5, GuestIn103 runs after the harness is constructed, so the reset can't wipe the guest's properties. The order in that test already guarantees this. The static WakeupFile path must resolve to the same file the handler reads through Utilities.AppDataPath; otherwise the file assertions would pass against a stale copy.

Nothing asserted changes. W5 should still show that deleting 103 reaches the service and the XML, and that setting 101 to 06:45 lands in both the XML and the service's dictionary. The log lines for the remove and add pipe messages and their ACK should still appear. The reflection-driven tests for SaveData, addButton_Click, selectGrpButton_Click, activateButton_Click and the security module should behave as before. If every test in the class passes unchanged apart from helper names, the consolidation is sound.